The client no longer builds cleanly after the shared session code and some types were moved between namespaces. Names like File and Common have become ambiguous, and several using directives point at namespaces that are gone or unused. This file and its neighbours should compile again with their behaviour unchanged.

This file imports Gardalia.Common.Interfaces, Gardalia.Common.Objects, Gardalia.DataTransferLayer and Gardalia.Logging. They are probably no longer needed here, or no longer exist after the reshuffle. Meanwhile the abstract UserSession is moving into LanveVan.Shared, one file moves into the Gardalia namespace, and RestoreUI gets its own Common. That makes the bare name File clash with a Gardalia type, and the call that builds the drive root from Config.DriveLetter plus Common.PathUtils.ROOTCHAR stops resolving.

I will not rename types or add wide global aliases. I will fix each file locally: a using alias that pins File to System.IO.File, and the fully qualified Gardalia.Common.PathUtils.ROOTCHAR at the external-file dialog call. The dropped imports still need a check that nothing else in the file depended on them. The real test is that the solution compiles. After that, a quick check should confirm that the dialog still gets the same root path string.